Two failures in save and load can leave the game in a bad state. When the save container can't be opened, the save is retried every frame instead of ending. When a game is loaded while a thief chase has the player held in place, the player stays frozen and the thief is left behind. A failed save should end cleanly, and a load should call off the chase entirely, releasing the player and removing the thief.

In the save state machine, a failure other than an IOException only reopens the selector when the device is missing or disconnected. In every other case savingState is left as it is, so the same failing step runs again on the next frame with no end. I want it to drop to NotSaving when the device is still there, the same as after an IOException. A cancelled selector that hands back no device should also end the save. CheckFileExistence has to return -1 whenever there is no device, even while the Guide is visible, so it never goes on to open a container on a null device.

On the mission side, the reset that a load probably triggers clears bEscapeStarted but never clears GlobalVariables.bPlayerStopped, and the thief in newEnyList[0] stays alive. When a chase had started, the reset should kill that enemy and always release the player. In the tests, I make the save folder unopenable by replacing it with a plain file, then check savingState settles at NotSaving. For load, I generate an active mission, wait until the player is stopped, load, and assert the player is free and the thief is dead.